Pressing OK in the encryption settings dialog before an owner password has been entered should not silently go through. It should say "Invalid settings: Owner password cannot be empty." and keep the dialog open, so the user can fill in the settings and still sign an encrypted document.

The encryption test opens FrmEncryption through buttonSetEncryption_Click. It chooses a user password "open-me" and 128-bit RC4, then goes on with the rest of the setup. Later it turns on checkBoxEncryptDocument, signs, and checks that the output cannot be opened without "open-me". No step checks what happens if OK is pressed while the owner password is still empty. I probably need to look at buttonOK_Click in FrmEncryption and add or fix a check that reports the problem through the normal message path. It must not close the dialog or store half-finished settings.

In the test, the dialog should click buttonOK_Click before any field is set. I then assert that the first entry in gui.Messages is exactly "Invalid settings: Owner password cannot be empty." and that the last entry is still the signing success message. That ordering pins down two things: the rejected OK leaves the same dialog usable for the later input, and the rejection does not leak into or block the later signing run.